Measuring a door with the encoder arm is not possible today. The main window can show the menu, job and upload pages, but no measure or calibration page, and the arm's red and yellow hardware buttons, which send over a serial or Bluetooth port, do nothing. A door of any system should open a measure page that reads the arm live. Yellow stores the highlighted point and red steps back one point. When a door is finished, its outline is shown and the job page returns. Buttons are read from the port in the Bluetooth port setting, including a pseudo-terminal for testing.

Right now the main window only swaps pages. ShowPage builds the new control, adds it to PagePanel and disposes the old one. MainPage_Load just opens the menu. Nothing owns the arm, nothing polls it, and nothing listens for the two hardware buttons. The measure and calibration pages need all three, and they need them from the window, because the arm and the button port outlive any single page.

I'll keep one PhidgetsInterop on the window and create it lazily through a private Device property. That way the port-less menu and upload pages never touch the hardware. Both the calibration page and the measure page get the device through their constructors. All five system-specific open methods (pocket, barn, closet, prehung, legacy) route to one SubPageMeasureDoor, because the door's template already decides which points are asked for. DeviceTimer then calls UpdateLocation. I enable it in ShowPage only when the new page is the calibration page or a measure page. By then that page's constructor has already read Device, so the tick never sees a null field. I also set a static CalibrationMode flag in the same spot, so the arm knows to leave range positioning to that page.

For the buttons I considered SerialPort.DataReceived. It fires on a worker thread, though, and Mono's SerialPort can't open a pseudo-terminal such as one from socat, because it has no modem lines. So I'll open the port named by ConfigSettings.BluetoothPort. If that throws IOException, I fall back to a read-only FileStream with a one-byte buffer. A background thread reads bytes one at a time and BeginInvokes each one onto the window's thread. An empty setting, a port that won't open, or a read that fails all simply leave the buttons off, and none of them is an error. In OnButtonByte, 'R' or 'r' raises RedButtonClicked and 'Y' or 'y' raises YellowButtonClicked. Any other byte is ignored. I keep the SerialDataReceivedEventHandler signature that the pages expect, but SerialDataReceivedEventArgs has no public constructor, so the handlers get null and must not read it.

Routing is the subtle part. If pages subscribed and were expected to unsubscribe on dispose, one forgotten handler would let a stale, disposed measure page store points. So ShowPage clears RedButtonClicked, YellowButtonClicked and DeviceIndexed before it creates the new page, and only the page on show receives events. The measure page subscribes in its Load handler, which runs after the clear. DeviceIndexed is raised through OnDeviceIndexed so the arm can tell the current page it has found its marks. Until then the measure page ignores yellow presses, because the arm's position means nothing yet.

The finished door goes to OpenDoorResultsPage. It shows the door's measurements in a modal DoorPreviewDialog owned by the window, then reopens the job page. Elsewhere, the designer probably needs DeviceTimer with its Tick hooked up. The calibration page, the measure page, the preview dialog, PhidgetsInterop and the BluetoothPort setting must exist, and job-page callers must reach the new open methods. I'll confirm each of these.

I'm making OnButtonByte internal so tests can press buttons without a port. A test should open a legacy measure page for a Single Swing door with a simulated arm. It should check the label reads "Door point 1 of 7", and that after three yellow presses it reads "Door point 4 of 7". Then it presses red, walks the remaining door, hinge and latch points, and checks that the door ends up validated. Separate tests should fix the arm's counts-to-inches conversion and its coefficient and pitch-correction files.